The message-building code in the PcPos base class has accumulated clutter that makes it harder to review. Both the MAC-packing method and CreatePcStarterPurchase compute a local id from SSPPosResult that nothing uses. The packed buffer has a one-letter name. A comma is produced through a string conversion instead of a character literal. Several members spell out long namespace-qualified type names. I want this tidied without changing any behaviour: the same fields, same MAC input and output, same connection test result. Then the next person touching the packing and purchase logic can read it quickly.

Today both builders compute `var id = SSPPosResult == null ? "" : SSPPosResult.Id.ToString();` and never read it again. That is dead code, and it also looks as if some field should depend on the previous result, which misleads a reader. It has no side effect beyond reading `SSPPosResult.Id`, and it already guards against a null `SSPPosResult`. Dropping it therefore changes nothing observable, unless reading `Id` has a side effect, which is probably not the case for a result object. In the packing method, `mac_pack()` returns the bytes that go into `ISOUtil.CalculateMAC` before field 64 is set. Calling that buffer `n` hides what it is, so I'll name it `packed` and keep the null check and its exception message exactly as they are. The order matters and stays the same: the packager is attached, the message is packed, the MAC is computed over the packed bytes, field 64 is set, and the empty header follows.

In CreatePcStarterPurchase, the trailing-comma check compares the last char of `amounts` with `Convert.ToChar(",")`. A plain `','` literal is equivalent and clearer. The comment documenting the "1000,2000" to "1000,2000," rule still describes the behaviour. I'm not touching the surrounding guard that decides whether `amounts` is indexed at all. Field 57 wraps `version.ToString()` in redundant parentheses, and I'll remove them.

For the members, `MessageEngine.HypercomPackager`, `SSP1126.PcPos.Infrastructure.PosResult` and `SSP1126.PcPos.BaseClasses.PcPosFactory` can become short names. Nothing outside this file changes with this, so I still need to confirm that the file's existing using directives or its own namespace already bring `HypercomPackager`, `PosResult` and `PcPosFactory` into scope. I also need to confirm that no second type with one of those names is visible, or the short name would either fail to compile or bind to the wrong type. The lazy creation of `_PcPosFactory` in `testConnecttion` stays as it is. The only change there is returning `ConnectionTest()` directly instead of going through a local. I'm leaving the misspelled method name alone because callers may depend on it.

Since this is meant to be behaviour-neutral, the useful test compares outputs. With a fixed packager and key, the packing method should produce the same packed bytes and the same field 64. CreatePcStarterPurchase should still append exactly one comma to amounts lacking one and leave "1000,2000," untouched. Field 57 should still carry the assembly version string. `testConnecttion` should still return the factory's result and reuse a single factory across calls.